The generated protocol files don't build together. Each file declares its own alias for the packet type. The new leaderboard code also refers to leaderboard kinds (Level, Pvp, Gold, Guild, BossDamage and others) and to world-boss/boss-damage names that ELeaderboardType lacks. The project should compile, with every file sharing one packet definition and these kinds defined once.

At the moment ELeaderboardType only defines eLeaderboardType_Top and eLeaderboardType_Near, which pick top versus near-me. Each generated file begins with its own "using Packet = ProtocolParser;". The parser file will declare that alias once, as a global using, so the per-file copies should go. Having both is redundant, and it risks an alias conflict. The leaderboard file subclasses ELeaderboardType and refers to ELeaderboardType_Guild and ELeaderboardType_Pvp, so those constants have to live on the base class. The RankItem kinds run from Level = 0 to Collect = 8.

One edge case is that ELeaderboardType_Level and ELeaderboardType_Pvp have the same values, 0 and 1, as eLeaderboardType_Top and eLeaderboardType_Near. Their prefixes differ only in capitalisation, so callers must not mix them up. Some callers probably use Type.WORLD_BOSS and BOSSDAMAGE, so I'll add a nested static Type class that maps both names to BossDamage. A compile of the whole project should confirm the change, and a round-trip test of LeaderboardType.Read should check that it reads an int correctly.